The handlers that open the Compete leaderboards for Daily, Weekly and All Time set leadersScreen.headerIndex to the bare numbers 3, 4 and 5. Nothing ties these numbers to the header's actual tabs, so the wrong tab could quietly be selected if the header changes. Each handler should name the tab it means, so the intent is clear and stays correct.

Right now the three leaderboard openers in ShellManager hard-code leadersScreen.headerIndex as 3 for Daily, 4 for Weekly and 5 for AllTime. Then they call SetActiveMenu and set SectionName to "Compete" and ScreenName to the matching localized string. Those integers only mean something relative to the tab layout in MainHeader. If a tab is inserted or reordered there, these handlers point at the wrong tab and the compiler says nothing.

MainHeader has a TabIndex enum, so I'll use its Daily, Weekly and AllTime members and cast them to int. headerIndex probably stays an int field, so changing its type would mean touching other callers; the cast keeps this local. I still need to check that the enum values really are 3, 4 and 5, so nothing changes at runtime. A test should confirm each handler leaves headerIndex equal to its named tab's value, and that the sound, SectionName and ScreenName behave as before.